The purchase order page no longer matches the current business and data APIs it relies on, so it does not build. It still uses old member names for the operation's state, the logged-in user on a new order, and the discount settings in the app configuration. It also calls the validation methods in a form that no longer fits. It should compile again and keep doing what it does today: show the draft title when editing a draft, show the discount button when either percent or value discounts are on, stamp the user and workstation on a new order, and validate before saving.

Today the page reads `operation?.State` and compares it with `ObjectState.Draft` to decide whether a purchase order being edited should get the "Edit Draft Purchase Order" title. It reads `AllowPercentDiscounts` and `AllowValueDiscounts` from `BusinessDomain.AppConfiguration` to decide whether `btnAddDiscount` is visible. For a new `PurchaseOrder` it sets `LoggedInUserId`, and on save it calls `OperationValidate()` and `OperationDetailsValidate()` with no arguments. These names probably no longer exist in the shared layers. The related printer and preview files are also dropping stale usings, and the printer is picking up `Warehouse.Data.Utils`, so this looks like a move across the whole project rather than a change local to this page.

I am renaming in place and keeping the logic as it is. The draft check becomes `OperationState == OperationState.Draft`, with the enum probably coming from `Warehouse.Data.Utils`, so I add that using. The `Warehouse.Business.Rules` using looks unused in this file, so I plan to drop it and let the compiler confirm. The discount settings become `EnablePercentDiscounts` and `EnableValueDiscounts`, still joined with OR. The user id property becomes `LoggedUserId`. Both validators now take a bool. I pass `true` from `OnOperationSave`, on the reading that a save is the interactive path. I still need to check what that parameter controls and confirm `true` keeps the current behaviour.

The edge cases to keep are a null `operation`, which the null-conditional still covers, and each discount flag turned on alone. A test should check three things: a draft gets the draft title, the discount button shows when only one kind of discount is on, and an invalid order or invalid detail returns early without saving. Other pages deriving from `WbpOperationWithPriceRules` probably need the same renames, and they still need a look.